The print-drawing routine in WebPrintTool declares two bold 12-point 黑体 fonts that no part of the drawing code uses. This adds clutter and allocates GDI font objects that are never disposed. The routine should declare only the fonts it actually draws with, and the printed output must stay the same.

This drawing method builds a row of Font objects up front: fontpic, fontpic2, fontpic3, fontpic5, fontpic6, and two bold 12-point 黑体 fonts, fontpic4 and fontpic7. The two bold ones have identical settings. As far as I can tell they are never passed to DrawString or anywhere else, so they only add noise and create unmanaged font handles that nothing releases. I still need to search the rest of the method for fontpic4 and fontpic7 before deleting them. If the compiler reports a missing name, they were used after all, and I would keep one and point both uses at it rather than remove it.

I am not wrapping the remaining fonts in using blocks or changing their disposal here. That is a broader cleanup, and this change should stay small. No other declarations move. The build must succeed, and a test or sample print should produce exactly the same layout as before.